The shared resources class no longer matches what the rest of the project calls on it. The designation dialog and other callers use member names for the feature enum, the feature check, the PDF and zoom state, the number format, the default pen width and the label casing that this class does not declare, so the solution does not build. Bring the class in line with those callers without changing any behaviour. The bitmap writers also need a single, shared way to turn a pixel format into the colour depth they store and back again.

Right now the class declares the feature flags as an enum called Features, checked through IsFeatureEnabled and IsFeatureRestricted. It keeps the PDF export state as PdfDocument, PdfPageNumber, PdfExportActive, PdfObjectCount and BackgroundColor, and the view state as RenderTarget, ScrollOffset, ZoomPercent and ZoomFactor. The designation dialog now calls SharedResources._f24ff_ with _f24f9_._c137_, and its using aliases point at GalriVia rather than FTLib. Other callers probably use the new names for the remaining members as well. Until the declarations here carry the same names, those references cannot resolve. The names are unclear, but callers already depend on them, so I am matching them here rather than changing every call site back.

The renames are mechanical and must not change behaviour. The enum becomes _f24f9_ with the same underlying long values. The reserved members at bits 7, 10, 17, 19 and 29 take the names callers use, and each keeps its pragma pair. IsFeatureEnabled becomes _f24ff_ and keeps its early returns in the same order: the two editors are always off, ExportPDFLinks follows PdfLinksEnabled alone, and the other hard-off features stay off. The final mask test also stays as it is. IsFeatureRestricted becomes _f2500_ and still returns false. Every CustomLanguages guard in the translation-table loaders has to call the renamed check. FormatLabel has to read the renamed upper-case flag. TranslateForLanguage becomes _f259f_ and still forwards to TranslateText. NumberFormat, DefaultPenWidth and the PDF type reference (now LantaLix.ELSATIX) are renamed the same way. A compatibility shim that keeps the old names alongside would leave two names for one static field, and that invites drift, so I am doing a straight rename.

For the bitmap writers I am adding two static helpers. The first returns the bits per pixel of a PixelFormat through Image.GetPixelFormatSize, so the stored colour depth comes from the framework rather than from a hand-written table. The second maps a stored depth back to a PixelFormat: 1, 4 and 8 to the indexed formats, 16 to Rgb565, 24 to 24bppRgb, 48 to 48bppRgb and 64 to 64bppArgb, with anything else falling back to 32bppArgb. The fallback covers 32 itself, and also zero or garbage read from an old or damaged file, so a reader always gets a usable format.

The reverse map is lossy, and that is a known edge. 16bppRgb555 and 16bppArgb1555 both store 16 and come back as Rgb565. 32bppRgb and 32bppPArgb come back as 32bppArgb. 64bppPArgb comes back as 64bppArgb. That is acceptable for choosing the format of a bitmap to allocate. Callers that need the exact format must not rely on a round trip. PixelFormat and Image need System.Drawing.Imaging and System.Drawing in this file, and whether those usings are already present still needs a look.

Beyond this file, any other project that references the old names, such as the image preview and physical quantities pages or other dialogs, has to be checked and rebuilt. The bitmap writers and readers should switch to the two helpers so that writing and reading agree. Any serialized or reflective use of the enum member names would break with the rename, so that needs a search too.

A test should check that the feature check gives the same result for each enum value as before, including the hard-off features, None, and ExportPDFLinks with PdfLinksEnabled both on and off. It should also check that each listed depth maps to the expected format and back to the same depth, that 32, 0 and an unknown value yield 32bppArgb, and that the lossy 16- and 32-bit cases come back as the formats named above.